The analysis preview screen no longer builds against the current runtime library. The execution progress status member the preview compares against has been renamed, and the error trace builder now takes a second argument. Preview should keep reporting a finished evaluation as Completed and anything else as Cancelled, and should still fold verifier errors into one error message.

Today OnEvaluationCompleted maps ANExecutionProgressStatus.EvaluationCompleted to ANPreviewProgressStatus.Completed and every other status to Cancelled. The errors branch wraps CalculationErrorSupport.BuildTraceString(errors) in an AFAnalysisException and returns before the data cache is set up. Both calls now target members whose shape has changed elsewhere: the finished status appears to be called Completed, and BuildTraceString probably expects a second parameter. Related files are being adjusted the same way, for example the output-time error now coming back as a plain Exception.

I keep the behaviour exactly as it is and only follow the new names and signatures, including the comment text. For the extra BuildTraceString argument I pass null. I am assuming null means "no extra context", so I still need to check that this matches the old single-argument output. A test should confirm that a normal finish reports Completed, that a cancelled or failed finish reports Cancelled, and that verifier errors still produce one wrapped error with the cache left uninitialized.